The paging and page-size loading code in the database view model uses odd forms that make simple logic harder to read. An example is assigning a prefix-incremented property back to itself. I want these tidied into plain, idiomatic statements without changing how paging or the saved page size behave.

When the user moves to the next page, the handler writes CurrentPage = ++CurrentPage, and the previous-page handler does the same with --CurrentPage. Each one reads the property, writes it, then writes the same value back. That means a second setter call, and since the class is an ObservableObject, it is probably a redundant notification too. A plain CurrentPage++ or CurrentPage-- gives the same resulting value with a single write. After that, LoadEmailsForCurrentPage still runs as before, inside the same try/catch. LoadDefaultData stores the text from UserSaveDataService.RetrieveUserData("databasePageSizeValue") in a temporary variable before parsing it. I can pass that call straight into int.TryParse and keep the fallback of 100.

None of this changes behaviour. There is no bounds check around the increment or decrement here. If the CurrentPage setter or any code generated for it clamps the value or reacts to changes, I still need to look at whether that logic depends on being called twice. A test should confirm that going next and then previous moves the page by one each way, and that the page size is 100 when the stored value is missing or not a number.